Callers of TMEPMessages.ErrMsg pass the message kind under many different names: mkWarning, emkError, erInfo, ekWarning, msgError, emError and more. TErrMsgKind keeps each of these as an alias for one of its three real kinds. Someone reading a call cannot tell whether two spellings mean the same thing, and any new caller can invent yet another name. The enum should offer one clear name per kind: info, error and warning. Every caller, including the annual-account transfer code, should use those names, so that messages keep the same severity and the code reads the same everywhere.

TErrMsgKind has three real members: emsgInfo, emsgError and emsgWarning. On top of these it carries a long tail of aliases. Each alias is assigned to one of the three, so for example mkWarning equals emsgWarning, emkError equals emsgError, and erInfo and erInformation equal emsgInfo. The comments on the aliases tie them to the callers or modules that used them. The compiler treats them as the same values, so behaviour is already uniform. The cost is in reading and maintenance. A call written with mkWarning gives no sign that it is the same as emsgWarning, and nothing stops the list from growing.

I plan to delete most of the aliases and rewrite each caller to the canonical name that its alias resolves to. That keeps severity exactly as it is. The mapping is mechanical: mkWarning, ekWarning and kWarning become emsgWarning; emkError, emError, msgError, ek_Error, emkErrMsg and the like become emsgError; erInfo and erInformation become emsgInfo. In this transfer unit the rewrite is small. The warnings 795, 791, 793, 792 and 790 go from mkWarning to emsgWarning, and the failed section-conversion message 4572 goes from emkError to emsgError. Message numbers, texts and control flow do not change. Before the missing-revision-file warning 795 the code still clears the file names, and after it returns, and the SIE check still blanks sieFile.

I considered the other way the enum invites, which is to keep the aliases and only mark them obsolete. Obsolete markers on enum members would give warnings but leave the clutter in place. They would also keep the door open for more names. Removing them makes any missed caller fail to compile, and that is the check I want for a purely textual rename.

A few aliases stay for now: ErrImportant, err_DefUseCaseNotRaised and ticCautionInStatusBar. I have not settled on whether their callers should move as well, so I keep them. ticCautionInStatusBar maps to emsgWarning even though its name suggests a status-bar caution the message interface cannot show. I will extend the summary comment to say that a few callers still name a kind in their own way, and that what those names stand for is inferred from use, not shown for certain. I need to be careful when I tidy the comment block. The comment about 042's status-bar caution must stay above ticCautionInStatusBar.

The other thing that has to change is every remaining reference to a removed alias across the solution. That includes the word-processor model form, the text-control view, AuditAppUnit, the XBRL hidden-field form, the risk dialog view model, MvViewUnit, and probably others. A full build is the real guard, because any leftover reference stops compiling. I should also search for any place that converts the enum by name, for example parsing or formatting it as a string or reading it from settings. A removed alias name would then fail at run time rather than at compile time. That still needs a look.

For tests, the values matter most. A test should pin down that emsgInfo, emsgError and emsgWarning keep their numeric values. It should also check that the kept aliases still equal the kinds they did before. Beyond that, a few caller-level checks would help, such as the missing-revision-file path still raising a warning-kind message numbered 795 and then returning. That would confirm the rename changed no severity.